Global variable containers and global variables report their scope under different enum member names: lowercase `global` in one place and `GlobalVariableList` in another. Both should report one consistently named global scope. The container's fallback name comes from the scope, and users see it as "Global".

Today the container's `Scope` getter returns `VariableScope.global`. The variable class in another file returns `VariableScope.GlobalVariableList`. The enum is probably being consolidated to a single `Global` member, so both getters need to point at it. That matters here because `VariableContainerName` falls back to `Scope.ToString()` when `mVariableContainerName` is null. Renaming the member therefore also changes the effective default name from "global" to "Global", which is visible behaviour and not just a refactor.

I update the getter and the two comments that spell out the fallback name and the PropertyChanged-only case. The setter logic stays as it is: `OnVariableContainerNameChanged` still fires only when `oldName != actualName`. Because that comparison is ordinal and case-sensitive, a caller that sets "global" over a null name would now raise the name-changed event. Any persisted names or string comparisons elsewhere that expect "global" still need a look.

Tests should pin down three things: a null name yields "Global"; setting "Global" over null raises only PropertyChanged; and both scope getters return `VariableScope.Global`.